Several menu behaviours are untested or wrong. After linking Facebook to PlayFab, the player's local Hole 'N One and Three Star bests should appear on the global leaderboards, but they do not seem to. The test scene shows the courses straight away, while the real menu keeps them hidden until Play is pressed. The fortune wheel has no button, and a prize it awards is not shown in the star count. Owning ball 12 may count as owning ball 1. The host job tests should cover all of these cases, as a player would meet them.

The host job tests drive the menu through a scene built by the `Scenes` helper. Today that helper builds the four course objects at the top level of the menu. So `LevelOneStars` and the rest are visible as soon as the menu loads. The tests reach the map by calling the `GUIMainMenu` component's `playButton` method directly. The real menu's animator hides the courses and the challenges until their button is pressed, so the tests pass on a layout the player never sees. I want the scene to put the courses under a panel that stays hidden until a `PlayButton` is tapped. Then every test that reads course stars or opens a course has to tap `PlayButton` first. That covers Job06, Job07 and the PlayFab restore job here, and the map tests elsewhere. Job06 should also check that the course stars are not shown before Play, and that they are shown after it.

The Facebook job sets local bests under `GLOBAL_HNO_LEADERBOARD` and `GLOBAL_Three_LEADERBOARD` before linking. When PlayFab links, `PlayFabManager` pushes these values once. But it reads them through the `LeaderboardInfo` constants, which probably hold the statistic names and not the pref keys the game writes. So it probably pushes zeros. The fix is to read the literal pref keys. The test then opens each board from `GUIMainMenu` and loads the global list. It should pin down that row one is Sam with 4 on HNO and Sam with 2 on Three. That proves each value reached the right board, not just some board.

For the wheel, Job15 currently fakes the outcome with `CloseAd("wheelspin")`. No button in the scene starts a spin. I am giving `FortuneWheelManager` a `SpinWheel` method behind a `SpinButton`. If a rewarded video on "newrewarded" is ready, it sets AdZone to "wheelspin" and shows the video. If not, it starts a new load and shows the "Sorry, No Videos!" popup. `TurnWheelForCoins` credits the stars but never refreshes the menu, so it also needs `GUIMainMenu.Instance.UpdateText()`.

The test taps Spin and checks two things. The prize must be one of 10, 25, 50 or 100 above the starting 100. The `StarText` must match the new Stars pref, which is the part the missing refresh would break. A second tap should then bring the sorry popup. That second check probably depends on the test ad stub having no video ready right after one is watched, so I need to confirm how the stub reloads.

The accessories job gets a new edge case. With 1001 stars, the player buys `com.gm.ball12`, and then `com.gm.ball1` must still show "1000 Stars". My guess is that ownership is decided by a substring search in `accessoriesString`, where "com.gm.ball12" contains "com.gm.ball1". I still need to look at the shop item code before deciding how to match whole entries. Whatever the fix is, the assertion should be about what the player sees in the shop.

In the map tests, `Play` and the other direct starts switch to tapping `PlayButton`. After `QuitButton`, the course panel is hidden again, so Play has to be tapped before `LevelTwo LoadLevel`. The scene also gains a challenges panel with two scene-loading buttons. Nothing in this file uses them yet, but they should not disturb any existing names the tests tap.